In the sugarcane provider (cheques) form, editing an existing provider allows its code to be changed to one another provider already has, because the duplicate check only runs when adding. Clearing the form also leaves the haulage truck, cutting, loading and haulage amounts and the payment method from the previous record. Duplicate codes must be rejected on edit too, and clearing must fully reset the form.

VerificaDocumentoDuplicado resets the code box's look and then asks bllProveedores.ExisteProveedorXCodigo whether the code exists for the ClienteCania provider type and GIdEmpresa, but only while esAgregar is true. When a loaded record is edited, the lookup is skipped entirely, so typing another provider's code goes through. I can't simply drop the esAgregar condition: for an unchanged loaded record the lookup would find the record itself and wrongly report "El Código ya Existe." So I run the lookup when adding, or when the current code differs from _CodigoCargado, the code as it was loaded. The comparison uses txtCodigo.Value.ToString() and the query uses txtCodigo.Text. Whether _CodigoCargado is set on load and reset on clear, and in the same string form as Value.ToString(), still needs a look, or formatting differences will cause false matches or misses.

Separately, the clear routine resets the zone and production fields but not txtMontoAcarreoCamion, txtMontoCorta, txtMontoCarga, txtMontoAcarreo or cboFormaPago. I zero the amounts and select the combo's first row. That assumes cboFormaPago always has at least one row when clearing. Tests should check four things: an edit to another provider's code is rejected, an edit keeping the same code passes, adding a duplicate is still rejected, and after clearing the amounts are 0 and the first payment method is selected.